The GUI window scripts name their loop counters `num`, which reads like a quantity rather than an index and makes indexing code harder to scan. The loop indices should use the conventional `i` across these window classes, with no change in behaviour.

In the clans window, both loops count with `num`. One walks `script_info.all_clans` to build `list_0`. The other walks the selected clan's `respect` array, picking entries equal to -1 and looking up `script_info.clan` by that same index. The name suggests a count rather than a position. The other window scripts (booty, bisnes, dialog) follow the same pattern, so I am renaming consistently across them instead of only here.

This is a pure rename, so the loop bounds, the `== -1` test and the lookups all stay exactly as they are. I need to catch every use inside each loop body, including `script_info.clan[i]` for the enemy lookup. In the booty window the counter is declared outside the loop and then reused in `RemoveRange(0, i)`, so the rename has to carry through there too. No identifier named `i` already exists in these scopes, so nothing gets shadowed. Tests should only confirm unchanged output: the same clan and enemy lists, and the same booty removal count.